When a measurement has unsaved changes and the user picks New or closes the main window, they are asked whether to save. If they answer Yes and then cancel the file dialog, the new measurement or the close should not go ahead. The changed measurement must stay open and still marked as changed, so no work is lost.

The save prompt on New Measurement and on closing the form probably only checks for Yes or No. If it does, choosing Yes and then cancelling the Save As dialog can still fall through to replacing the measurement or disposing the form. The result of the save attempt has to be passed back to the caller, so a cancelled file dialog behaves like Cancel on the prompt. The handler for _MenuItemNewMeasurement and the form-closing path both need a look, and ideally they share one check.

The test needs a way to dismiss the file dialog. Mono shows its own DialogForm, so a CancelFile helper in MeterHost finds that form and clicks its Cancel button. The test runs both paths. After New, the same measurement instance must remain. After Close, the form must not be disposed, CurrentMeasurement must still be valid, and meas.Changed must still be true.